Every Factory call on CTAbstractNum (creating a new instance, parsing, validating streams) hands the loader a null schema type, because the static `type` field is declared but never assigned. Factory results then cannot be typed or checked as CTAbstractNum. The field should hold the real schema type before any factory use.

Right now CTAbstractNum declares `public static new readonly SchemaType type` with no initializer. Its own comment says the handle goes to every factory call so the loader builds and checks instances against this type rather than a general XmlObject. Since it is readonly and nothing assigns it, it stays null. Every factory call therefore passes null, and results are probably either untyped or fail their casts. The same empty declaration exists across many sibling interfaces, such as CTText, CTTbl, CTNumbering and CTBlip, and they all get the same fix.

I am initializing the field inline from XmlBeans.getContextTypeLoader().typeForClassName, using the fully qualified name "org.openxmlformats.schemas.wordprocessingml.x2006.main.CTAbstractNum". This keeps the `new` modifier and the readonly semantics. I chose a lookup by class name because it needs no extra holder class. The risk is a typo in the string: the lookup would then quietly return null. A test should assert that CTAbstractNum.type is non-null, that its name matches, and that a Factory newInstance or parse yields a CTAbstractNum.